Notice and news views are told apart by bare numbers: "TYPE" is set to 1 for a notice and 2 for news. Back navigation also passes a bare 1 as the back-stack pop flag. Only a comment explains what these numbers mean, so it is easy to mix them up. The code should name what each value means.

Right now this activity builds the bundle for NewsViewFragment with "TYPE" set to the literal 1 for a notice link and 2 for a news link, with a Korean comment as the only key. The fragment reads the same value back. It checks viewTYPE == 1 to pick the "공지사항" header and the back-navigation path, and it calls PopBackStackImmediate(null, 1). Every caller and the fragment have to agree on those numbers with nothing to check them. I will give NewsViewFragment a nested Noticefile enum with Notice and News. I will cast it to int at the bundle boundary so the stored "TYPE" values stay the same.

The other caller that opens NewsViewFragment with TYPE 1 (the ^ONAIRCHURCHSCHOOL path) needs the same change. The fragment's comparisons also switch to the enum. The pop call should use PopBackStackFlags.Inclusive. That is probably the 1 the code already passes, but I need to confirm it. Any other places that still put a raw TYPE into this fragment's bundle probably need the same treatment and should be searched for. A test should confirm that notice and news links still give the same header text and the same back-navigation as before.